A player with more than 1000 coins who taps the multiplayer button on the game-over screen still gets the coin-requirement window. This happens unless they unlocked multiplayer earlier from the start screen. The game-over button should unlock under the same rule as the start screen, so players who already have enough coins can get into multiplayer.

Today MultiplayerGameOverButton opens the requirement window whenever the saved flag "earntOverMultiplayerCoinRequirement" is 0. It ignores the player's coin total. The existing comment says the flag is only set from the start screen's multiplayer button. So a player who crosses the threshold and then only plays through game-over screens stays locked out. The fix is to copy the start screen's condition here: stay locked only while the flag is unset and "totalCoins" is at most 1000. I read the threshold so that 1001 unlocks and exactly 1000 does not. I'm not making this path set the flag. The existing comment says the flag comes from the start screen, and I'd rather not touch that here. The lock check still runs before the UP filter, so a touch DOWN can still open the window.

A test should start a run and reach the game-over screen. Tapping multiplayer there should show the requirement window, and tapping OK should dismiss it. Then it sets totalCoins to 1001 and taps again. Now no requirement window should appear, and the next loaded level should be "GameLoadingWindowFromMainMenu".